Disc meshes generated for a grid only get correct UVs when the grid lies in the XY plane. On XZ or YZ grids the texture coordinates come out collapsed or stretched, so textures on the disc look wrong. The UVs should follow whichever plane the grid uses.

Right now the UV loop in DiscMeshGenerator always builds each UV from a vertex's x and y. That works for an XY grid. For an XZ grid the disc is flat in y, though, so every vertex probably shares one y value and the V coordinate collapses to a line. A YZ grid has the same problem in x. The fix is to take the two coordinates that actually span the grid's plane. I'll read grid.gridPlane: XZ gives (x, z), YZ gives (y, z), and everything else keeps the current (x, y) mapping. The default branch leaves XY grids exactly as they are now.

I'll check the branch once inside the loop rather than writing three loops. That keeps the code short and the per-vertex cost is trivial. A test should build a disc on each plane and check that the UVs vary along both axes, and that UVs on an XY grid don't change.